This user control file still lives under the old Daldalio.Lorverio namespace and imports from it. The rest of the web UI is moving to Daldalio.Adaxes. The file has to follow that move so that it resolves against the renamed namespaces and the project still builds consistently.

The file hosts a DirectoryGridView and fills each data row's style, tooltip, type icon and name. It imports Daldalio.Lorverio.Utils, Web.Directory, Web.UI.Controls, Web.UI.Core, Web.UI.Utils and Web.Utils, and it declares itself in Daldalio.Lorverio.Web.UI.UserControls. Other files, such as the one declaring ScriptGridView and the Exchange controls, are being moved to Daldalio.Adaxes. Once the Lorverio namespaces stop existing, these imports will no longer resolve. I could add aliases or keep the old namespaces alive alongside the new ones, but that would leave the codebase split across two names. The simplest consistent fix is to swap the prefix here as well and leave the sub-namespace structure exactly as it is.

Anything that refers to this control by its full name will probably need the same rename. That likely includes markup Register or Inherits directives and any fully qualified references in code-behind. Client-side type strings also need checking: elsewhere in this move, ClientScriptComponentType values change to Daldalio.Adaxes.*, so the scripts must register matching names. A clean build catches unresolved C# references, so the thing to verify is that the control page still loads and renders its grid rows.